Resolving ambiguities in the schema tree breaks when a resolved ambiguity contains further ambiguities. When a condition evaluates to true and the branch's tokens are added, nested ambiguities are registered and the enumeration throws. Nested ambiguities should resolve correctly, however deep they go. Removing an ambiguity node should also properly close it if it had been opened.

Right now ResolveAmbiguity iterates `ambiguities` directly with foreach. For each entry it evaluates the schema condition, and when the result is true it calls AddTokens(keySchemaTreeNode) and sets IsOpen. AddTokens can register nested ambiguities in the same collection while the loop is still running, so the enumerator throws. The existing comment already admits this. I'd rather not collect pending nodes and apply them after the loop, because a nested ambiguity may itself be resolvable from the same data. So I'll iterate over a ToList() snapshot and note whether any ambiguity was opened. If one was, I call ResolveAmbiguity again with the same tokenBuffer, settings and calculator, and that second pass picks up the newly added entries.

Recursion stops once a pass opens nothing. That probably depends on an already-open ambiguity not reopening and calling AddTokens again. I still need to confirm that open ambiguities are skipped or removed, or the recursion will not end. On the removal side, the branch that drops an ambiguity entry should first call CloseIfAmbiguityWasOpened(node), so an opened ambiguity's tokens are not left behind. I need to check that this helper exists and behaves that way. A test should cover a schema with two levels of nested ambiguity where both conditions are true. It should expect no exception and tokens for both levels, and closing the outer node should remove the inner tokens.